When the add-in runs a query, it settles the name, resolves references and labels, and saves the query in the document, but no data ever reaches the sheet. Missing-reference warnings are also thrown away. A run should actually insert its result, carrying those warnings with it.

Today the method calls resolveQueryResult.GetError() when there are missing references and discards the return value. It calls ObjectCopier.Clone(query) and throws the copy away, and it ends after SaveQueryInDocument. So the run resolves and persists the query but never executes it or hands anything to the host. I want to keep GetError's text in warnings and keep the clone. When resolveQueryResult.NoData is set, I mark the clone with an empty record result. Then I run its UnionQuery through Atlas.RunUnionQuery and pass that result to AddInInsert.InsertReport, together with the saved query, the warnings and isRefreshing.

Running the clone, not the saved query, keeps whatever the execution path or the empty-result marking does out of what gets stored in the document. Ordering matters: labels are resolved before cloning so the copy carries them, and the save happens before the insert. I still need to check how warnings is initialised when there are no missing references. A test should pin that a fresh insert writes the filtered rows into the sheet and still saves the query.